The album preview breaks on non-Windows systems. Its paths are built with hard-coded backslashes, so Album.htm and the Album_files folder end up with the wrong names or in the wrong places. The preview should use the platform's directory separator. Errors during preview generation should also surface, not be silently swallowed.

The preview builder joins m_previewPath to "\\Album.htm" and "\\Album_files" in three places: the returned preview file, the HTML file it creates, and HTMLFilesPath(). On Linux or macOS a backslash is an ordinary filename character. Directory.CreateDirectory and CreateHTMLFile would then produce a folder and a file literally named with a backslash beside the preview folder, not inside it. The project already has OsUtils.DirSepStr, and other code switches to it, for example the Pictures path check in the crop dialog code. I'm using it here for consistency rather than rewriting everything with Path.Combine. Because HTMLFilesPath() is shared, fixing it probably also fixes the copy helpers such as CopyFileToHTMLFolder, though those still need a look for their own separators.

Separately, the catch block that sets error = ex.Message hides failures. I'll rethrow after recording the message and keep the finally block. Callers then have to handle the exception, so their call sites need checking. A test should confirm that the generated Album.htm and the Album_files folder land inside m_previewPath, and that a failure inside that try now reaches the caller as an exception.